In the wizard hat selection screen, pressing confirm to toggle ready should work whenever the leave-room prompt is hidden, and confirming should leave the room only while that prompt is actually showing. Once the scene always builds the leave prompt (hidden until Back opens it), the ready toggle stops responding entirely, so nobody can ready up. Moving between hat categories with up and down, by button or by stick, should also always act on the player who pressed the input, whose number is 1-based. Today those moves find the player by position in the match's player list, which may not match.

Today Select finds the player with IngameMatch.GetPlayer(playerNumber) and, if that player's PhotonView is mine, looks at sm.wannaLeaveUI. When that field is non-null it enters a branch that calls PhotonNetwork.LeaveRoom() only if the prompt is active. The else branch, which toggles ready, runs only when the field is null. That worked as long as the prompt object was missing. The scene setup now always creates a "LeaveRoomPrompt" label, assigns it to Selection.wannaLeaveUI and sets it inactive. So the field is never null any more. A confirm with the prompt hidden falls into the outer branch, fails the inner GetActive() check and does nothing. Ready can never be toggled.

The fix is to fold both checks into one condition: leave the room only when the prompt exists and is active. Every other case, a missing prompt or a hidden one, goes to the ready toggle. I keep the null check in the combined condition so a scene without the prompt still behaves as before. The comment above Select should describe the new rule, that confirming leaves while the prompt is shown, and stop implying the prompt may be absent. I could instead give the nested if its own else that duplicates the ready toggle. One condition is simpler, though, and leaves only one path to the toggle.

The second problem is the category navigation. In the Down and Up cases of both the button handler and the axis handler, the code reads IngameMatch.Active.players[playerNumber - 1] to check wizard.selectReady and to start HatSelectDelay(0.2f). A comment justifies the minus one by saying players is 0-based while selectedCat is 1-based. Select already resolves the same player through IngameMatch.GetPlayer(playerNumber). So this file looks up one player in two different ways. If the players list is ever not in player-number order, or has gaps because someone left, the positional index probably hits the wrong wizard or goes out of range. I still need to check how GetPlayer resolves a number. I switch all eight uses to GetPlayer(playerNumber) so selection and navigation agree. The comment then only needs to say that the 1-based number both finds the player and indexes selectedCat.

Edge cases: the selectedCat wrap-around between 0 and 2, the ChangeSelection RPC to PhotonTargets.All, and the axisDeadZone gate all stay as they are. Only the player lookup changes. If GetPlayer can return null for an unknown number, the navigation paths now share whatever Select already does with a null result. I should confirm that input only arrives for numbers of players who have joined. The frameSkipper gate in Select is unchanged.

Beyond this file, the scene builder now creates the prompt. Whatever handles Back for a player who has not joined has to activate it, and something has to hide it again. Those parts live elsewhere and need a look so the prompt's active state matches what Select now relies on.

A test should pin down three things. First, with the prompt present but inactive, confirming toggles ready and does not leave the room. Second, with the prompt active, confirming calls LeaveRoom and does not toggle ready. Third, with no prompt at all, confirming still toggles ready. For navigation, a match whose list order differs from player numbers should show that an up or down press from player N changes N's category, checks N's selectReady and starts N's delay.